When loading the next page of the radiology encounter archive fails, the view model still moves its page counter forward. The next "load more" then skips a page of records. The page position should advance only after a page actually loads.

Right now the method sets _pageNumber before it calls StudyProviderAsync.GetRadiologyEncounterArchive. It resets to 0 for a new search and otherwise adds 1. The callback runs on the dispatcher and only uses the list when the error string is null or empty. On an error path the counter has already moved. So a failed "more" request makes the following request start at (page + 2) * RequestedRecordCount, and one page of encounters is never shown. A failed new search also leaves the counter at 0, which may not match the list on screen.

I'll work out the page number into a local and use it for the skip offset. The field gets assigned only inside the success branch. That keeps the request the same and makes the commit depend on the result. A test should make the provider return an error on a "load more" and check that the next call asks for the same offset again. It should also check that a success advances the offset by RequestedRecordCount.